The penguin keeps spinning instead of following the camera. Each frame its heading drifts by the camera's yaw, so it never settles. It should face a fixed direction set by the camera's current heading: away from the camera, 180 degrees from its yaw.

Today both Update and LateUpdate call transform.Rotate. Update passes the camera's y euler angle in Space.Self, and LateUpdate passes that angle minus 180. Rotate is relative, so every frame adds both amounts to whatever heading the penguin already has. The turn builds up and the penguin spins at a rate tied to the camera's angle instead of matching it. The doc comment on LateUpdate even says its turn is "applied after" Update's, which describes the stacking. The fix is to assign eulerAngles absolutely in both places. Update then sets the facing to the camera's yaw, which the wasd movement after it probably relies on. LateUpdate then replaces that facing with the yaw minus 180 rather than adding to it, and I am updating its comment to say so.

Keeping Rotate and subtracting the previous frame's heading would also work, but it is fragile. An absolute assignment also holds up if a frame is skipped. Unity wraps eulerAngles, so a negative result from subtracting 180 comes back in the 0 to 360 range. A test should move the mouse once, run a couple of empty frames, and check that the penguin's yaw holds a fixed value. With the input used, 210 is probably the camera's yaw minus 180, wrapped. If the heading still drifts, the penguin is still accumulating rotation.